The string-resource singleton that every form uses for localized messages has an unclear name, `evteRia`, which fits none of the `lm`-prefixed conventions used elsewhere (`lmModules`, `lmMultiLanguage`, `lmSystemModule`). The wanted outcome is to rename it across the project to a clear, consistently prefixed name, so readers can tell what it is and the code stays uniform. Behaviour does not change.

In the system settings form, a `resource` field holds `evteRia.GetInstance()`. The language-reload path also calls `evteRia.GetInstance()._strDict[...]` with the keys "LoadLanguageFailed", "LoadLanguage" and "DefaultLanguage" to build its error boxes. Many other forms repeat the same MessageBox pattern. A loader in `renleTec` uses constants such as `evteRia.FileIsNotExist`, `FileInconsistent` and `LoadFileException` as dictionary keys. The name is unclear, and it stands out from the `lm` prefix the other helpers share. I'll rename the class to `lmResource` and keep `GetInstance`, `_strDict` and the key constants as they are. That way every call site is a mechanical rename and no logic moves.

I'm choosing a straight rename over a shared helper for the repeated load-language error box. Folding in a refactor would widen the change and risk behaviour differences, such as the one form that uses `MessageBoxIcon.Hand` instead of `Error`. Some call sites fully qualify the class as `renleTec.evteRia`, so those need the same treatment. I should also grep for any leftover references, such as designer files or reflection. A build that compiles cleanly is the main check. A quick test should confirm that `lmResource.GetInstance()` still returns one shared instance and that the listed keys still resolve in `_strDict`.